The customization section has a cluster of using directives it no longer uses. Its per-frame presence call also relies on a bare `Player` name, which is fragile and probably ambiguous now that `Player` is both a namespace and a class. Clean the file up so it compiles unambiguously and keeps setting the same presence.

Right now `MainLoop` calls `Player.SetPresence(GamerPresenceMode.Customize)` every frame, then calls `base.MainLoop()`. The file imports `Quasar.GameUtils.Player`, and that namespace shares its name with the `Player` class inside it. Inside `FiringRange2.Sections`, the bare identifier `Player` therefore depends on lookup order. It probably resolves wrongly, or will as soon as another `Player` symbol comes into scope. I'll spell out `Quasar.GameUtils.Player.Player.SetPresence` instead of adding an alias. The fully qualified name is explicit and needs no extra directive. The menu section's `AtMenu` call gets the same treatment so the sections stay consistent.

While I'm in the file, I'll drop `Quasar.Graphics`, `Quasar.Input.Glyphs` and `Quasar.GameUtils.GUI`. I still need to confirm nothing here uses a type from those namespaces. Behaviour should not change: presence is still set to Customize on every frame, then the base loop runs. A check should pin down that the section builds cleanly and still sets presence to Customize every frame.